The clock-row rules manager in the clock-assignment module no longer builds. It reaches the business-layer managers for employees, base data (clock devices, rooms, hand tags) and bills through short, partial namespace paths, and it takes its log message templates from `StringConstantMsg`. Neither resolves any more now that the shared message constants and business-layer references have been reorganised. Automatic clock assignment, the device reminders and the "自动排钟" system log entries must keep working exactly as before. The file needs to compile cleanly against the reorganised code with no change in behaviour.

Right now the rules manager refers to the business layer in a shortened form: `EmployeeManagement.EmployeeManager.Instance`, `BaseDataManagement.ClockTelegraphManager.Instance`, `BaseDataManagement.RoomInfoManager`, `BaseDataManagement.HandManager` and `BillsManagement.BillsManager`. These partial paths only work if the compiler can find those names relative to the enclosing `VeltaVia.Modules.ClockRowRulesManager` namespace or through a using directive. The formatted log messages, `OnClockServerItem`, `OverSpecifyClockType2`, `Auto_PaiZhong_YuYue` and `AutoPaiZhongNot`, all come from `StringConstantMsg`. Other parts of the project are being moved onto a single `Constants` holder for these strings. The same move shows in the TZX payment view, which now reads `Constants.TMC118` and `Constants.HINT_TITLE`, so `StringConstantMsg` is probably gone or about to go.

The short paths are fragile. The managers live under `GarviTro.BLL`. Whether `EmployeeManagement.` resolves depends on what happens to be imported and on which similarly named namespaces exist under `VeltaVia`. After the reorganisation it probably either fails to resolve or becomes ambiguous. The checkout file runs into the same kind of problem with `CommonFunction` and has to add an explicit alias. The fix I want here is to write every business-layer reference out in full as `GarviTro.BLL.<Area>.<Manager>.Instance`. Then nothing depends on the surrounding usings.

I could add `using GarviTro.BLL.EmployeeManagement;` and similar directives and drop the prefixes altogether. That risks the same clash the checkout file hit, because names like `EmployeeManager` may also exist on the VeltaVia side. An alias per manager would also work, but it adds several declarations for a handful of call sites. Full qualification at each call site is longer, but it cannot clash with anything and it keeps the file readable for the next person. For the messages, I switch each `StringConstantMsg.X` to `Constants.X` rather than keeping the old class alive, so the strings live in one place.

The main risk is the format strings. `OverSpecifyClockType2` and `AutoPaiZhongNot` are passed to `string.Format` with nine arguments: operator name and number, bill number, item name, staff name and number, clock way or appointment text, room number, and hand-tag number. The `Constants` versions need to use placeholders 0 through 8 in the same order. If they have fewer, the log text silently loses detail. If they reference a higher index, `string.Format` throws at runtime, after the employee or item update has already been saved. I still need to check those definitions. `EmpSystemLoggerMessage` receives `Constants.OnClockServerItem`, so its expected shape should be checked too.

Nothing else should change. The `i_serve_state.Value - 1` lookup keeps its existing assumption that the state is set. The early returns when there are no devices, staff, bill or items stay the same. `UpdateEmployeeInfoNoStatus`, `GetEmployeeInfoModel`, `GetPrestoreItemsDDModel` and `UpdatePrestoreItem` are still called with the same arguments. Only the path to the manager changes. The "自动排钟" category string passed to `SystemLogger.InsertLoggerToSystem` stays literal.

The first check is that the file compiles with no ambiguous or unresolved references. Beyond that, a test should run the automatic clock assignment path and confirm three things: the employee record is updated, the item's `v_waiter_status` becomes "被轮钟工作中" in the appointment branch, and exactly one "自动排钟" log entry is written with all nine values in the expected positions. A second case should run the device reminder with an empty device list and with an empty staff list, and confirm it returns quietly.